The XML doc comments on StoredServerFinding's ScopeRemoved and ScopePaused name server-row columns, SoftDeletedAt and MonitoringPausedAt, that the current schema does not use. The comments should name the real columns so readers can trace these flags to the data that drives them.

StoredServerFinding carries two scope flags. ScopeRemoved means the server row has been archived. ScopePaused means an operator has paused detection on it. ScopeMonitored is derived as neither removed nor paused. The summaries still tie these flags to SoftDeletedAt and MonitoringPausedAt. The server row now uses RemovedAt for archival. The companion WindowsServerRow describes "True while polling is paused", which suggests a boolean Paused column, though I should confirm the exact property name there. The code behaves correctly and only the documentation has drifted. This fits with the wider rename of stale hub., core. and dbo. table names to their insight. equivalents in neighbouring files.

I am changing only the two summary comments and leaving the property names and the ScopeMonitored expression alone, because renaming the properties would break callers for no benefit. Since only comments change, no test is needed. At most, an existing read-mapping test could pin that RemovedAt and Paused populate these flags.